Returning a pooled projectile or effect is spelled many different ways across the skill and cast-object code. In this file alone the tween teardown methods call RemoveObj, PauseObj, ReleaseObj and DetachObj on GameFlow.PoolRecycler, and other files use yet more names or GameFlow.ObjectPools. I want every teardown path to return its object through one consistent pool operation, so the pooling behaviour is predictable and the code is easier to maintain.

Right now KillTween, StopTween, RetireTween, RetireTweenQuiet and KillTweenAndStop each hand base.gameObject to GameFlow.PoolRecycler through one of four methods before killing flyTween. Some of those paths kill the tween with completion and others without. The other call sites follow the same pattern with their own names: PushObj, Despawn, Unregister, Hide, Return, and a separate GameFlow.ObjectPools.Recycle. Comments in some of those files suggest the names once meant different things, such as unregister versus recycle. I still need to check whether the old variants really behaved differently, so that routing everything through Recycle does not lose a deliberate distinction such as destroying the object instead of reusing it. My aim is one canonical return call on PoolRecycler. Keeping several aliases would only preserve the confusion.

In each method here I keep the ordering as it is: the pool call first, then the Kill(true) or Kill(false) choice. When Kill(true) completes the tween, its completion callback may also try to return the object. Recycle probably needs to tolerate a second call on an object it already holds, and that is worth confirming. Every other caller has to move over as well, except the registration call in OnEnable, which goes to Register instead. A test should check that each teardown path leaves the object back in the pool exactly once and that completing a tween via Kill(true) does not pool it twice.